Looking up an SSIS project by folder and project name fails with an exception when the settings have no project list. It also fails when the list contains an empty entry. In both cases callers should simply get "no match" so a sparse or partly filled configuration doesn't break monitoring.

Today GetSSISProject calls FirstOrDefault directly on SSISProjects. Its doc comment even states that it throws when that collection is null. A null element inside the collection is also a problem, because the predicate reads p.FolderName and would throw on it. Settings that are deserialized from configuration can easily leave either gap. The method already returns null for "not found", so the sensible fix is to treat both cases as "not found" too. I'll use a null-conditional on SSISProjects and a p != null guard inside the predicate. I'm not initializing the collection to empty elsewhere because guarding at the lookup covers every way the model gets built. I'll also update the summary so it no longer promises a throw.

Callers that relied on an exception for a missing list are worth a quick look, though probably none do. Tests should pin down three cases. A null SSISProjects returns null. A list with a null entry still finds a later matching project. A project that matches only the folder or only the project name returns null.